The XML source data provider in the migration code no longer compiles. The central-server client types have moved out of their separate `CentralServerClient` namespace into `CentralServer`, so its import points at nothing. After that move, the bare `Relation` name in this file probably resolves to more than one type. The provider should build again and keep producing exactly the same group-membership relations for migration.

This provider imports `CentralServer`, `CentralServerClient`, `Garvanex.Data` and `Garvanex.Migration.SourceObjects`. It turns every device, channel and user group membership into a `Relation`, with the group id as `ParentId` and each member id as `ChildId`. Elsewhere `CentralServerClient` is now a class inside `CentralServer`, not a namespace, so the `using CentralServerClient;` line has to go. Once it is gone, the plain name `Relation` probably collides with a `Relation` from one of the other imported namespaces. My guess is `Garvanex.Data`, but I still need to confirm that. I could add a using alias for `Relation`. I would rather write `CentralServer.Relation` at each spot instead: there are only a few, the two `GetRelations` overloads and their loop variables, and spelling it out makes clear which type the migration emits.

Behaviour must not change. The parameterless overload still yields device, then channel, then user group relations, in that order. A group with a null `MemberList` yields nothing, and duplicate member ids still yield duplicate relations. Other files in this provider that use the old namespace or bare `Relation` still need a look. A test should load a small XML configuration with groups of all three kinds, including one with a null member list and one with a repeated member. It should then check the parent/child pairs, the order, and that the objects are `CentralServer.Relation`.